The union battle main menu shows the reward item template incorrectly. When there is no present amount, the template itself stays visible as a stray placeholder. When there is a reward, the cloned item can come out hidden. The template should never be shown, and a real reward should always appear.

Right now, when EventUserData.GetPresentAmount() is nonzero, the code deactivates m_RewardItemPrefab and then calls Instantiate on it under m_RewardParentTra. A clone of an inactive object is itself inactive, so the reward item probably never appears unless something else turns it on later. That still needs a look in the rest of the file. In the zero-amount branch the code does the reverse and explicitly sets the template active, so an empty placeholder item shows up where no reward exists.

My fix treats the template purely as a hidden source. I hide it in both branches and activate the clone right after instantiating it. I could activate the clone after the LoadItemsByCount callback fills it in, but turning it on immediately is simpler. I update the comment to say the template is hidden in the no-reward case too. A test should pin down two cases: with a zero amount, no visible reward item exists; with a nonzero amount, exactly one active clone sits under m_RewardParentTra and the template stays inactive.